The string-reading code in TGPacketS2CSystemMessage.StreamDecoding is hard to read. Every local variable carries a long GUID-like suffix, such as remaining_8f779eee_…, so each line of the length check, the bounds check and the read loop is buried in noise. That makes the method hard to review and easy to get wrong when someone edits it. I'd like the method to read as plain, idiomatic C# with short, meaningful local names. Its behaviour should stay exactly the same: the same exceptions, the same messages and the same decoded message.

Right now StreamDecoding reads an Int32 length and throws an IOException if the length is negative. When the underlying stream can seek, it also throws an EndOfStreamException if the length is more than Length minus Position. It then allocates a byte buffer and fills it in a loop that throws the same EndOfStreamException on a short read. Finally it decodes the buffer as UTF-8 into message. The logic is sound. The problem is the names: remaining, stream, buf, offset and read all carry the same long suffix, which is unclear in purpose. The conditions become hard to scan, and the subtraction in the bounds check is especially hard to follow.

The suffix probably existed to avoid clashing with other locals or fields in the class. This method declares no other locals, though. The class does have a field named message, and none of the short names I want to use (remaining, stream, buf, offset, read) collides with it. Plain names therefore bind the same way. That should still be checked against any other members of the class before I settle on them. I'm keeping the rename purely mechanical and not restructuring anything. The suffix could also be shortened or the loop pulled into a shared helper, but both are larger moves than this readability fix calls for.

The edge cases should behave exactly as before. A negative length still throws an IOException with the text "Invalid string length in packet." A length of zero still produces an empty byte array, skips the loop and yields an empty string. On seekable streams an oversized length is still rejected before allocation. On streams that cannot seek, it is still caught by the read loop when Read returns 0 or less. The comment about seekable streams stays.

No other code needs to change, because only locals are renamed. A test should cover a well-formed UTF-8 string, an empty string, a negative length, and a length that overruns a MemoryStream, checking the exception types and messages. It should also cover a non-seekable stream that ends early, which should produce the EndOfStreamException from the loop.